The search-range combo box for the data tree does not match the tree it sits beside. In the "all data" display mode, the tree groups nodes under an all-targets folder and an all-samples folder. The combo should offer three choices there: all data, target and sample. It should also preselect target or sample based on which of those folders holds the selected node. The current code ties this list to the evaluation-item mode and uses folder/specified ranges. Users should get range choices that line up with the folders they see.

Right now the method switches on `_tree.CurrentDisplayMode`. Under the `EvaluationItem` case it builds three `SearchRangeItem`s: `SearchRangeAreaEnum.AllData`, `FolderDirect` and `Specified`. It adds each to `DataTreeDisplayMode` as a `WelrevelComboBoxItem` labelled with its `DispString`. If the selected node's parent is an `AllTargetFolderNode`, it picks the `FolderDirect` entry. If the parent is an `AllSampleFolderNode`, it picks the `Specified` entry. In both cases it then returns.

That pairing is off. The parents being checked are the all-target and all-sample folders, and the tree only has those when it shows all data. So the case this list belongs to is `DataTreeDisplayMode.AllData`. The ranges should be `Target` and `Sample`, not a generic direct-folder range and a specified range. The fix is to move this case to `AllData` and build its second and third items from `SearchRangeAreaEnum.Target` and `SearchRangeAreaEnum.Sample`. The two `First(...)` lookups must then use those same values. They call `First`, which throws when nothing matches, so the built items and the lookup values have to agree exactly. I will not add an extra mapping layer from folder type to range. A direct enum choice at the point of construction keeps the link plain. I am leaving the local name `evaluationItemDataRange` alone for now, even though it now holds the all-data item. The rest of the switch, including the later fallbacks in this case, probably still needs a look to make sure nothing else depends on the `EvaluationItem` label.

In the target-classification branch, each target node under the classification root gets its own `SearchRangeItem(item)`. That local variable is currently named `specifiedFolderItemDataRange`, the same as the specified-folder item in the first case. It actually holds a per-target range, so I am renaming it `specifiedTargetItemDataRange`. That makes its meaning clear, and it no longer reads like the variable I am changing above. Its behaviour stays the same.

A test should pin down several things. In `AllData` mode the combo has exactly three entries, in the order all data, target, sample. Selecting a node whose parent is an `AllTargetFolderNode` leaves `SelectedMode` on the `Target` entry. Selecting a node under an `AllSampleFolderNode` lands on `Sample`. It is also worth checking that the classification mode still adds one entry per target node returned by `GetAllTargetNodesUnderTargetClassificationNode`.